Across the JalraRex code, many methods store a call's result in a throwaway local (err, Error, ce, v_stdError, cdb and so on) only to return it on the next line. This adds noise and inconsistent naming. These methods should return the call's result directly, with no change in behaviour.

In FillDBManager, the criteria line for PersonRoleInvoiceField runs first. The result of base.FillDBManager is then put in a local named error and returned unchanged. FillSchema does the same through v_stdError. The same pattern turns up in GetFilter, CreateFilter, Import, DeleteRecurrentTransactions, the NewUser wrapper and a DBSettings lookup. Each local is assigned once and read once, so it carries nothing. I want each to become a direct return of the call. I'm only removing the temporary and leaving every other statement and its order alone, so the Criteria.Add call still comes before the base call.

In FillSchema, l_dbm is created but never used. Its constructor might have side effects, so I'm leaving it for a separate look rather than mixing it into this cleanup. Since the same value is returned, no new test is needed. Existing tests for these overrides should pass as they are.